In the HasResource quest condition, the treasury lookup is held in a local named only `agency`. That name hides which agency it is, and the check's meaning has to be inferred from the type. It should be named after the department it refers to, so the condition reads clearly to anyone maintaining quest logic.

The condition fetches the `DepartmentOfTheTreasury` from `location.Empire.GetAgency`, asserts it is not null, and asks it for the resource stock at `location.StockLocationSimulationObject`. If that read fails, it logs an error and, per the existing comment, the check fails without evaluating the bounds. The local is called `agency`, which is generic. Elsewhere in the codebase a different agency could probably be fetched the same way, so the name gives no hint of what is being queried.

I'll rename the local to `departmentOfTheTreasury` and update its two uses, the `Game.AssertNotNull` call and the `TryGetResourceStockValue` call. I'm choosing the full type-derived name over something shorter like `treasury` to match the type exactly. This is purely a rename: the stock read, the failure path and the bounds logic stay the same. No other file needs touching. Existing tests of the condition should keep passing unchanged, since behaviour is identical.